The editor's engine link is unimplemented. OpenConnection, Update and CloseAllConnections only throw. The editor needs to connect to the engine without blocking, retry when it is refused, reconnect after the engine drops the link, and raise each message whole even when it arrives in pieces. The test fake engine also needs to mimic those network conditions.

The fake engine's Send builds the whole message: a kind byte, the text length, the UTF-8 text, the data length and the data. It then writes everything to mStream in one call, so the editor side always receives a complete message at once. That cannot test whether Update buffers a partial message and raises CommandMessageReceived only when the rest arrives. There is also no way to close the engine's end while the listener stays up, and that is what the reconnect test needs to trigger a second OnConnected.

I am adding an optional split to Send. It writes the first split bytes, sleeps 50 ms, calls EngineInterface.Update, then writes the remainder. Calling Update inside Send is what makes the test reliable: the editor reads the partial message before the rest exists, and the test can then assert that no message was raised yet. With split 0 the first write is empty and the second write sends everything, so existing callers behave as before. I am also adding Drop, which closes mClient, so the test can check that OnConnected fires exactly once for each new link.